The OBB download screen currently hands off to ApplicationLauncher as soon as it starts, whether or not the main expansion file is on the device. If the file is missing, the app moves on without it. The screen should go straight to the launcher only when the main OBB is already present. Otherwise it should fetch the file and load the launcher once the file is there.

Right now OBBDownloadScreen.Start calls DisableDownloadScreen unconditionally right after base.Start, so the download path is effectively switched off. The existing test, ObbScreenWithTheDownloaderOffLoadsTheLauncherAtOnce, pins exactly that: two frames in, the launcher is loaded, no fetch has happened, and the screen is destroyed. I want the skip to depend on the file. I'll resolve the expansion path once during initialisation into m_ExpPath via GooglePlayDownloader.GetExpansionFilePath, then in Start call DisableDownloadScreen only when GetMainOBBPath(m_ExpPath) is non-null. The rest of Start, which is gated on m_Skipping, can then drive the fetch. Whatever loop watches for the file probably needs a look so that it loads the launcher once the path appears.

For tests, I'll rename the old one to say the file is present. It sets the GooglePlayDownloader.s_MainOBBPath stub first and clears it afterwards so other tests aren't affected. A second test covers the missing case. After a second, exactly one fetch has happened and the loaded level name is still empty. After the path is set and another second passes, ApplicationLauncher is loaded and the screen is gone.